In the WavPack plugin's config dialog, the kbps label next to the hybrid compression slider does not reliably show the slider's current value. It should show the stored bitrate when the dialog opens and update whenever the user moves the slider. Otherwise users cannot see which bitrate they are choosing.

The config form's load code sets the checkboxes from My.Settings, and btnOK_Click writes sldrWVHybridCompression.Value back to WVKbps. Nothing keeps lblkbps in step with the slider, so the label can disagree with the value that will be saved. I'll add one handler that sets lblkbps.Text from sldrWVHybridCompression.Value. It handles both the slider's ValueChanged event and MyBase.Load. Handling Load as well covers the case where the slider's stored value equals its default, because then setting it may not raise ValueChanged. This avoids a second copy of the assignment in the load routine. The label text is the plain number with no unit suffix.

The tests should pin the label in each state. On first open it should read "320", matching the slider's initial 320. After the slider is set to 256 it should read "256". On reopening after OK it should still read "256", which shows the label is filled from the persisted setting. Setting 9600 and then cancelling is already exercised.